Each time the driver configurator is opened, the ConfigForm it creates is shown modally and then left undisposed. The same happens to the folder and file picker dialogs the configurator opens. Their window handles and resources should be released as soon as the dialog closes, because the host may open the configurator many times in one session.

Both overloads of the entry point set ACore.AppEnviron.HaveModalForm and create a ConfigForm from the supplied config. They then call CreateTree and ShowDialog and set result to true, but never dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every opening leaves a form and its controls alive until finalization. I'll wrap the form in a using block in both overloads. That disposes it on normal close and also when CreateTree throws. The existing finally clears the modal flag and still runs after the using block. The result stays true after the dialog closes, as before.

The folder and file picker helpers have the same problem with FolderBrowserDialog and OpenFileDialog, so they get the same treatment. The callback reads SelectedPath or FileName inside the using block, before disposal. A test should confirm that opening and closing the configurator works the same as before, that the modal flag is cleared even when CreateTree throws, and that the pickers still pass a path back after a cancel.